GetPValue in the evaluation metrics declares and assigns a local, nGroupASuccess, that is always zero and never read, so the compiler warns about it. This is dead code in the significance-test routine. Clean it up so the method builds without that warning and behaves exactly as it does today.

GetPValue first swaps sBetter and sWorse when the better count is lower. It then reads nGroupBSuccess from m_aCountBetter[sBetter][sWorse] and nGroupAFailure from m_aCountBetter[sWorse][sBetter], and passes only those two to ComputePValue. nGroupASuccess is declared and set to 0 but never used, which is why the compiler flags it. Since ComputePValue only takes those two arguments, the variable plays no part in the result, and dropping its declaration and assignment is the whole fix.

I considered passing it to ComputePValue in case it was meant to be part of the statistic. That would mean changing the signature and the math for a value that is always zero, with no evidence it was ever needed, so I'm not doing it. The swap logic, the casts and the returned value stay exactly as they are. A test only needs to confirm that GetPValue returns the same p-value and the same swapped ordering of sBetter and sWorse for a few count tables. Other implementations of GetPValue probably deserve a similar check for unused locals.